The File menu item on the main ZalbeZo form is named with an odd capital I, "FIle", throughout the code: the backing field, the property, the AccessedThroughProperty attribute and the control's Name string. This makes the member awkward to find, type and search for, since anyone writing "FileToolStripMenuItem" gets a compile error, and it stands out against the other menu items' normal casing. The item should use the conventional "File" spelling everywhere it is identified, so it matches its siblings. The menu's layout and behaviour should stay as they are.

Today the form declares a private field _FIleToolStripMenuItem, tagged with AccessedThroughProperty("FIleToolStripMenuItem"), and an internal virtual property FIleToolStripMenuItem whose setter is Synchronized. InitializeComponent creates the item through that property, puts it first in MenuStrip1's four-item AddRange, fills its DropDownItems with the five entries New, Open, Save, Print and Exit, and sets Name to "FIleToolStripMenuItem". The only problem is the stray capital I. Every other menu item, such as NewToolStripMenuItem or EditToolStripMenuItem, follows normal casing, so this one is the outlier.

The fix is a plain rename of every piece that carries the identifier: the field, the property, the attribute string, each use in InitializeComponent, and the Name assignment. I could rename only the property and leave the field alone, but then the backing field and the AccessedThroughProperty string would no longer agree with the property, which defeats the purpose of the attribute. Changing all of them together keeps the field, property and attribute consistent with how the other items are declared. The property keeps its internal virtual shape and the Synchronized setter. The Size of 37 by 20 and the item's position first in the strip stay the same.

The Name string is the risky part. ComponentResourceManager is built for typeof(ZalbeZo), and resource entries are often keyed by control name, so the form's resources still need a look for anything keyed to the old spelling. Those entries would need renaming along with the code, or they would quietly stop applying. Because the property is internal, other code in the same assembly could also refer to FIleToolStripMenuItem. A search for the old spelling across the whole project is needed before this is done. Anything found there must change in the same step, or the build breaks. The same goes for any event wiring elsewhere that attaches to the item through the property.

For verification, a successful build is the first check, since any leftover reference to the old name fails to compile. Beyond that, a test that builds the form should confirm that the first item in MenuStrip1.Items is the File item and that its Name is "FileToolStripMenuItem". It should also check that the item still holds the same five drop-down entries in the same order, New, Open, Save, Print and Exit. Finally, it should confirm that the item is reachable through the FileToolStripMenuItem property.